The brick wall splitting tool has two problems. First, the step that should drop duplicate wall face intersection outlines empties the list instead, so real intersections disappear. Only true duplicates should be removed, and one copy of each distinct outline should remain. Second, when a polybeam is copied and shifted by the cut vector, the source polybeam's outline is moved along with it in memory. Any later use of that source then works from shifted coordinates, and offsets build up. The copies should be placed correctly, chamfers included, and the source outline should stay where it is.

The deduplication over wallFaceIntersections_1f2 runs two nested loops over the same list. Each pass converts entries i and ii into TsPolygon and compares them with Equals. The loops never skip the case i == ii, and a polygon always equals itself. So on the very first comparison of a pass, it decrements i and removes entry ii, and the existing comment says the loop then restarts. As a result every entry is eventually removed, not just the duplicates. The list ends up exhausted, which is the opposite of what the step is for.

The fix is to require i != ii before checking equality. Then a pass only removes an entry when it matches a different index. Passes keep going until no equal pair is left, so one member of each equal group stays. The removal bookkeeping (i--, RemoveAt(ii)) can stay as it is. The outer loop index still needs a careful look when i is 0 and becomes -1 before the next increment, but that path is the same as today. The comment should describe the new behaviour.

In the two places where a bondageBeam is built from polyBeam.Contour.ContourPoints, the loop changes the X, Y and Z of each source ContourPoint by vectorcut and then adds that same object to the new beam. The source polybeam is never modified in the model, but its in-memory contour is shifted. It is probably also shared by reference with the new beam, so any later use of polyBeam gets offset points. I'll build a fresh ContourPoint from a new Point with the source coordinates, pass in contPoint.Chamfer so chamfers carry over, and shift only that copy. Copying just X/Y/Z into a bare point would lose the chamfer, so it has to be carried explicitly. Both sites need the same change. I'll keep the explanatory comment only on the first one.

For tests: a list holding two identical outlines and one distinct outline should end with two entries, not zero. A list with no duplicates should come back unchanged. For the copy, after building a bondageBeam, the source polyBeam's contour coordinates and chamfers should match their values from before the copy. The new beam's points should be offset by exactly vectorcut and keep the source chamfers.